The parameters view still picks between the open project's identity and the connected controller's identity using the old project mode. It should use the view's current offline/online/service-test modes, so quick setup values describe the right device and the view builds cleanly.

Today the quick setup code takes its project type and names from mConnectedDeviceInfo whenever mMode is not FunctionMode.Project and the connected device has a DeviceKey. Otherwise it falls back to the project's identity. The other pieces of this partial class now speak only of OFFLINE, ONLINE and SERVICETEST. In that scheme "project mode" means offline, where the view works on mProjectInfo. So the test should be mMode != FunctionMode.OFFLINE. I keep the DeviceKey emptiness check as it is, so an online or service-test session with no device key still falls back to the project. The early return when checkQuickSettingSupportedController(name0) is true stays the same. Dropping the redundant this. there is just tidying.

The file also imports CommDLL.Common, Validation and ViewModels. Those look unused here, like the imports the sibling files drop, but I still need to confirm the build after removing them. A test should pin down three cases. Offline with a connected device uses the project's names. Online or service test with a DeviceKey uses the device's Name2 and Name3. An empty DeviceKey falls back to the project.